The message debug page only offers the status-message picker when a status list is passed in, so its layout and behaviour change from caller to caller. I want the picker to always be part of the page, next to the Show button, so the page looks and works the same everywhere. When there are no status messages, or none is chosen, showing a message should still work and simply carry no status text. The status control should also stop being documented as possibly absent.

Right now the MessageDebugPage constructor builds Control_ComboBox_StatusMessage only when statusMessageList is non-null. Otherwise the field stays null and the button row holds just the Show button. Because of that, the Show handler has to check the field for null before reading SelectedItem, and the field and constructor comments describe the status list as optional. This conditional is the only reason the control can be missing, and it spreads null handling into the click path.

I will create the combo box unconditionally, with the same ItemsSource, MinWidth and margin, and add it to the button row before the Show button as it is now. The field is then never null, so the Show handler can pass SelectedItem as string straight to ShowMessage along with msgBoxEx and index + 1. I could keep the null guard and just always build the control, but then the guard would be dead code. I will also update the two doc comments so they no longer say "or null" or "when given".

The edge case that matters is a null statusMessageList. A WPF ComboBox accepts a null ItemsSource and just shows an empty list. SelectedItem is then null, and the as-cast gives null, which matches what the old code passed when the list was missing. The same holds when a list is given but nothing is selected. A test should check three things. With a null list, the page still shows the combo box, and Show passes a null status. With a list and a selection, Show passes the chosen string. With no message selected (index below 0), ShowMessage is not raised.